Looking up the calibration that matches a parameter set always works the same way: it scans the category folder on disk, and only if nothing matches there does it look at calibrations made in the current session. Some callers need a different lookup, such as a different source order or only one source. That should be possible without copying this logic, and existing callers must see unchanged results.

Today GetCalibrationFor<T> gets the category for new T().DocumentType. If the category folder exists, it opens every *.xml file with Open(file, true, false) and logs a warning for any file it cannot read. Among the files that pass IsMadeIn, it keeps the one whose FileName compares greatest by ordinal order. Only when that finds nothing does it lock sessionCalibrations and walk the list from the last entry back, taking the first match. The order and the sources are fixed inside this one method, so any caller that needs another behaviour would have to copy the folder scan, the error handling and the session walk.

I plan to move the body into a more general overload that takes two boolean options, and have the existing method call it with false and true. I still need to decide which option is which. That pair has to reproduce today's behaviour exactly: folder first, session list as a fallback, newest file name winning, unreadable files skipped. Tests should pin down that this default is unchanged, including a missing folder, a bad file, and several matching files. They should also check each new option combination, especially which source wins when both have a match. Other callers of the overload probably need updating too.